In the Loop Go game manager, a few spots build a value into a temporary local that is used exactly once on the next line: the step-info recording for the placed stone and the removed stones, the board-click handling, and the replay progress update. These throwaway variables add noise without adding meaning. Tidy them so the code reads more directly, with no change to gameplay, undo recording or replay behaviour.

When the step info is recorded, the code builds a ChessGridChange for the current grid and stores it in currentChange, then assigns that to lastStepInfo.current. The loop over removedGridsX does the same through otherChange before adding to lastStepInfo.otherChanges. In the input handler, the raycast hit goes through modelManager.GetGridPos into hitGrid, which is passed only to TryClick. In ReplayProgressUpdated, the result of progressRecorder.GetStepAt goes into t, which is copied into currentPawnID. Each of these locals is read once, right away, and nowhere else, so they are pure indirection.

I'll inline each expression at its single use. I'm keeping the out variables g, rs and lastInfo from GetStepAt as they are, because g and rs are used on the following line. Evaluation order stays the same: in the replay method, GetStepAt still runs before SetManyGridStateLocal, and currentPawnID is set before myPawnID and the UI text read it. In the click path, GetGridPos is still evaluated before TryClick runs, and the raycast and tag check are left as they are. The ChessGridChange constructors get the same arguments, including GridBWState.Null for removed grids. I'm not introducing helpers or renaming anything, since that would go beyond a readability tidy.

No other file needs to change. A regression check should confirm that after placing a stone that captures others, lastStepInfo.current and otherChanges still hold the expected grids and states. It should also confirm that clicking the board still places pieces, and that scrubbing replay progress still sets currentPawnID and the displayed pawn name correctly.